The Android WebView handler relies on unexplained magic values: the layout size `-1, -1` and the bundle key `"ExtraData"` passed to the HTTP handler. Other parts of the app have the same problem. These values should be named so that their meaning is obvious and each key is defined in one shared place.

In `CrossPlatformWebViewHandler`, the created web view gets `new LayoutParams(-1, -1)`. That is Android's match-parent value, but a reader has to know that. Later, on a long-press hit test, the handler puts `hitTestResult.Extra` into `httpHandler.Data` under the literal `"ExtraData"`. The code that reads the bundle back must use exactly the same string, so a typo on either side would silently drop the URL. I am replacing `-1` with `ViewGroup.LayoutParams.MatchParent`, which has the same value and so does not change behaviour.

For the key, I am referring to `ExtraDataKey` on the `App.Platforms.Android.Helpers.WebViewHandler` helper, fully qualified because this class already derives from a `WebViewHandler`. The reader of that bundle probably also needs to move to the same constant, and I still need to check where it is. This is part of a wider cleanup: the rating-popup frequency and the push-registration timeout are also becoming named constants elsewhere. A test should check that long-pressing a link still delivers its href under the shared key, and that the web view still fills its parent.